Several test suites each carry their own copy of the code that writes a .sid fixture: a formatted-stream header followed by the gzip'd XML text. The copies differ slightly and drift apart. Writing a .sid in a test should be a single shared call that lays the file out the way the SID builder does, so every suite produces and reads fixtures the same way.

In this conversion test, WriteTargetSid opens a FileStream at TargetSidPath, wraps it in a FormattedStream of type Sid, version 1, puts a GZipStream on top of that, and writes TargetSid as UTF-8. The other suites use a different FormattedStream constructor instead: they hand it both the file and a GZipStream over the file, write through the formatted stream and then close it. I'll move that second form into one internal helper under Obtanix.Tests. It takes a path, the text, a type defaulting to Sid and a version defaulting to 1, and returns the path so WriteSid-style wrappers stay one line. The test then calls it directly, and its System.IO.Compression, System.Text and Obtanix.Utility imports go away.

This file is the only one that nests gzip over the formatted stream. Switching it to the shared form changes how the file is built, so I still need to confirm that the reader used by the conversion accepts the result. The test itself pins that down: ConvertCopiesTheOriginalValuesOfTheMarkedGroupIntoTheTargetSidsSettings must still find the target .sid beside the assembly and copy the marked group's values. Each test project also has to compile the shared file, which probably means touching the project files.